The robot-battle test that adds robots to custom-room slots and fights them relies on a stale custom room. It clears leftover robots by switching sides twice. It never checks which map the room will use. The room keeps the last offline fight's map, and that can be the firing range's map, which plays no team battle. The test should show that leaving the room for the lobby resets the room and that its map is a proper battle map.

Right now AddsRobotToSlotAndFightsIt opens the offline menu, taps Robot, then Custom. It waits for BotRoomWindow/SwitchTeam and taps SwitchTeam twice on the premise that swapping sides clears the robots left over from the last robot battle. That only touches robots. The room also keeps the last offline fight's map, and if that fight was on the firing range, the map cannot host the team battle this test starts. So the double swap hides half of the stale state, and it exercises a side effect of SwitchTeam rather than the real way a player gets a fresh room.

I want the test to follow the user path instead. I open the room, leave it through Toolbar/Main to the lobby, and open it again through the same offline menu, Robot and Custom taps. A loop of two openings does this without copying the navigation. Only the second pass taps Toolbar/Main first. After the room shows its AddRobot slot, I assert that OfflineData.MapID equals CsGameRuleMgr.instance.GetNextMapid(-1). That pins the reset to the default first map and not to whatever the earlier test left behind. If returning to the lobby does not yet reset robots and map, that reset behaviour probably still needs a look. The robot-adding steps per level and side and the fight itself stay as they are.